The IxtaTix ribbon does not yet offer the new tools for setting up buildings and sections ("Корпуса и секции"), creating plans per level, and assigning MSSK codes to elements and to rooms. Users should be able to launch each one from its own ribbon button.

This file holds a table of string triples: an internal name, a Russian caption and the full class name of the command. The ribbon buttons are probably built from that table, with each button pointing at the class named in the third entry. Right now it lists Main, MapCheck, Sp, Tep, Update and so on. The four new command classes, BuildingsCommand, LevelPlansCommand, ElemCodesCommand and RoomCodesCommand, exist, and each one opens its window with ShowDialog. But nothing in the UI calls them yet. The fix is four more rows, placed after MapCheck so the model-setup tools sit with the checks. Extending the table fits the current pattern better than registering these buttons in a separate code path.

The class name strings must match the namespace-qualified classes exactly, because a typo fails only at runtime. The internal names also need to stay unique. If icons or tooltips are looked up by the internal name, those resources still need a check. A test should load the add-in, confirm that each new button appears with the right caption, and confirm that clicking it opens the matching window.